The UI library carries redundant clutter. It fully qualifies types such as Environment, TimeSpan, Point, Graphics and Bitmap where the short names already resolve. It also keeps unused loop counters and locals, and redundant float casts. This makes the drag, transition and drawing code noisier to read and maintain. Tidy it up without changing behaviour.

In the drag behavior, the move handler and release handler call System.Environment.TickCount, and the slide animation is built with new System.TimeSpan(...). The short names probably already resolve through a using for System, since the neighbouring transition code uses Environment.TickCount and TimeSpan.TicksPerMillisecond unqualified. I'm only shortening the names. The tick sampling, the one-second slide window and the speed and angle math stay as they are. Other files get the same treatment: System.Drawing.Point, Graphics and Bitmap become short names where System.Drawing is imported. I leave System.Math alone in the polygon code, because that isn't the target here.

I'll also drop dead code. That means the stepCount and i counters that are never read, and an offView that is always Point.Empty, so adding it does nothing. It also means the second float cast in the phase division. The numerator is already float, so dividing by a long stays float division. Zero-duration behaviour is unchanged because the long divisor is converted to float either way. A test should confirm that slide distance and direction and transition frame positions match the current results.